The viewer control has several small lifetime and bounds faults. After a file is dropped onto the list, the drag timer keeps ticking. A disposed Viewer stays registered as an application-wide message filter, so it keeps seeing keys and messages. Inserting a page leaks a GdPicture image. Rotate, delete and select-all loops ask the thumbnail control about page index -1. The page box can show a stale number when the page lookup falls through. Please fix these so that disposal, drop handling, selection loops and the page box behave correctly.

The drag handling starts dragTimer on the list, and the comment on listView_DragLeave admits that only a leave stops it. A drop inside the list leaves it running. So after a successful drop, dragTimer_Tick keeps firing every 100 ms with no drag in progress. The simplest fix is to call dragTimer.Stop() first thing in listView_DragDrop, before the file-drop check, so every drop path stops it. I'll update the DragLeave summary to say both leave and drop stop it. The test should fire DragEnter and then DragDrop, and assert that the "dragTimer" field is no longer Enabled.

The constructor calls Application.AddMessageFilter(this), and nothing ever undoes it. The static filter list keeps a reference to the Viewer after disposal, which leaks the control, and PreFilterMessage still runs against a dead control. I'll call Application.RemoveMessageFilter(this) in Dispose under the disposing branch, next to the components cleanup and before base.Dispose. Removing it in HandleDestroyed is the other option, but handles can be recreated while the control lives on, so Dispose is the right place. I'll change the constructor comment to say the filter lasts until Dispose. To test this, I'll run the existing key-panning test with the host variable declared outside the using block. After disposal, the test reads Mono's private static message_filters ArrayList through reflection and asserts that the viewer is no longer in it. That ties the test to Mono internals, and the test comment should say so.

In the page-insert path, an image id is created through gdImage, and after it is displayed and the thumbnails are reloaded from gdViewer1 the id is never released. I'll call gdImage.ReleaseGdPictureImage(imageId) once LoadFromGdViewer has run, still inside the block that owns imageId. It has to come after the viewer and thumbnail work that reads the image, not before.

The four loops over pages, for the two rotate actions, delete and SelectAll, start at i = -1. They pass -1 to thumbnailEx1.GetItemSelectState and SetItemSelectState, which at best does nothing and at worst throws or hits a wrong item. Pages are indexed from 0 up to pdf.GetPageCount() exclusive, so each loop should start at 0. I'll check that nothing inside these loops relied on the extra iteration. Probably nothing does, because -1 never maps to a real page.

In the page text box update, n is set and clamped to l only in the if branch. When the condition fails, n keeps whatever it held before, and the n > 0 check may then write a page number that has nothing to do with the current state. Setting n = -1 in an else branch sends that case to the existing fallback branch instead.